Two problems on the lot info-edit screen. First, opening a lot that has no row yet (or any value missing from the cached master data) crashes the screen instead of showing that field blank. Second, choosing a different warehouse in the edit dialog changes the lot right away. Closing the dialog without saving still leaves the new warehouse on the lot. A lot's warehouse, zone and row should change only when the user saves, and missing values should simply display empty.

Right now the info display fills the warehouse, location, certification and row texts by calling Find on the cached master data lists and reading a property straight off the result. When the lot's value is null, or isn't in the cache, Find returns null and the property access throws. The existing comment even says so. Switching to null-conditional access lets the text fall to empty, which is the behaviour users expect for a lot that hasn't been placed yet. Returning an empty string from the lookup itself would also work, but the conditional keeps each line readable.

The warehouse problem is in the spinner's ItemSelected handler. It writes the area to the host activity's shared lot on every selection, including the initial preset one, while Save_Click writes only zone and row. I'm moving the area write into Save_Click, using presenter.WarehouseSelected, so all three values are committed together and closing leaves the stored lot alone. The handler's other work, which probably includes reloading dependent data, still needs a look so that it keeps running without touching the lot.

The tests should pin both behaviours down. For the display, a lot whose Row is set to 0 routes to InfoEditFragment and shows "" in tv1_rowno. For the edit, picking index 1 in sp_1 and closing must leave GetWhLotDTO().warehouseAreaId null. Reopening the dialog, picking the same warehouse plus zone and row, and saving must give warehouseAreaId 2 alongside zone "C" and row 4. The existing assertion that the dialog opens with the lot's place preselected stays as it is.